When the children of the selected element are sorted, children with the same sort value do not end up next to each other in their original order. A duplicate is moved past all other keys to the end. Children with equal values should stay grouped together, in the order they already had.

Right now the sort builds a SortedList<int, int> that maps each child's computed pos to its id. Keys in a SortedList must be unique, so when pos is already present the code assigns pos = getMaxKey(srtList.Keys) + 1. That key lies beyond every key inserted so far. A second child with the same value therefore lands after everything sorted so far, and any later child with a higher value can still slot in before it. Children sharing untouchedVal, or any other repeated value, get scattered instead of grouped.

I'll keep the SortedList for its key ordering but make each value a List<int>. On a key collision I append the child to that key's list, and otherwise I create a new one-element list. The rebuild then uses AddRange per key, so equal keys come out together in insertion order. This is a stable sort by pos. The getMaxKey call goes away here; it may still need a look elsewhere. A test should check that children with equal pos stay adjacent and in their original order, and that distinct pos values still come out ascending.